The painter's layer count is hard-coded as the literal 8 all over the code. It appears in layer setup, compositing, layer selection and visibility toggles, the layers panel paging, clearing, loading saved files, and export. Changing how many layers the painter supports means hunting down every one of these, and missing one would leave arrays and loops out of step. That can cause out-of-range errors or layers that get silently ignored. The layer count should be defined in one place so every part of the painter agrees on it.

Today every layer loop and array allocation uses the literal 8. `InitLayers` sizes `layerColors`, `layerVisible` and `layerNames` with it. `ApplyLoadedLayerColors` clears eight layers and caps the copy at `Math.Min(loadedLayers.Length, 8)`. `HasAnyNonTransparentPixel`, the export loop, the loaded-layer compositing and the per-layer decode all walk 0 through 7. The showcase loader rejects anything whose resource name array is not exactly 8 long. The layers panel computes `pageCount` and `itemsInPage` from 8 with four rows per page. All of these have to agree, and nothing ties them together.

My plan is to introduce one named count and replace each 8 with it. I prefer this to deriving the bound locally, such as `layerColors.Length` in loops, because some sites run before those arrays exist or are sized independently. Examples are the decode path's freshly allocated `layers`, the showcase loader's `layerFormats` and `layerData`, and the paging math. A single constant gives all of them one source.

Some edge cases need care. `ApplyLoadedLayerColors` still clamps to the smaller of the file's layer count and ours, so a file with fewer layers loads into the first slots and extra ones are dropped. The decode path indexes `layerData[layer]` up to the count, so it assumes the caller supplies at least that many entries; I should check its callers. The showcase loader's check is an exact match, so resources prepared for a different count are rejected outright. The paging formula rounds up, so a count that is not a multiple of four gives a partial last page, which `itemsInPage` already handles. The bounds checks for selecting and toggling a layer must use the same count.

The named count also has to exist wherever these partial-class files can see it. I should also search the remaining files for other 8s that mean layers, while leaving unrelated eights alone. A test should confirm that behaviour is unchanged at the current value. That means init sizes, compositing order, loading with shorter and longer layer arrays, export producing one image per layer, and the page count.